Several places hand the same shared object to `ArchiveLanSetupWork.LatestAsync` so that LAN archive setup work stays in order. Its name says "generation", which suggests a counter or version to compare. That misleads anyone reading or changing the stop/start and authority-change handling. It needs a name that says what it is, with no change in behaviour.

Right now `ArchiveLanSetupGeneration` is passed to `ArchiveLanSetupWork.LatestAsync` in three places. One saves the identity and reads the mailbox file, one builds the `ArchiveLanMailbox` off the Dispatcher, and one is the data-host probe that writes configuration. Two of the calls check their cancellation token before doing file work, but the one that builds the `ArchiveLanMailbox` does not check it. "Latest" suggests that newer work on the same key supersedes older work. So the argument probably names a lane that the work is serialized and superseded on. It is not a generation number. I rename it `ArchiveLanSetupChannel` so every call site reads correctly. A comment on the declaration alone would still leave the misleading name at each call, which is where people read it.

The declaration and all its uses have to change together, including call sites in files I am not editing here. I still need to check whether anything reads the object as a counter, for example by incrementing or comparing it. If something does, it is more than a rename and needs more thought. Behaviour should stay exactly the same. A test should confirm that a newer `LatestAsync` call on the channel still cancels the earlier one's token, and that the revocation after building the mailbox still happens.